The reader-to-struct conversion code carries some clutter. In the "Char" branch a UTF8Encoding object is built and never used, so the System.Text import exists only for it. The UInt16 branch also names its temporary with a misspelling. Tidy these up without changing behaviour, so the code is easier to read.

In the "Char" case of the field-type switch, a UTF8Encoding named Unicode is constructed on every pass, but nothing reads it. The loop copies CharString character by character into the struct, two bytes per character as its comment says. So the object is dead weight, allocated once per char field per row. As far as I can tell, that encoding was the only reason for the System.Text using, so the directive goes with it. Before dropping it I still need to check the rest of the file for StringBuilder, Encoding or other System.Text types. If something else uses it, the build will tell me. No other file is touched.

The UInt16 case casts the reader value to int, stores it in Uinit16_Var, then narrows it to a ushort before writing the two bytes. I am renaming that variable to UInt16_Var so it matches the type it handles. The cast and the byte writes stay exactly as they are. Nothing here changes observable behaviour, so a test only needs to confirm that UInt16 and Char fields still round-trip into the struct with identical bytes.